Opening a saved bidding solution file does not fully restore what was saved. The project's creation version appears to be replaced by the currently running module's version, and the bid-generation structure may not come back. Both should round-trip faithfully from the file.

Today the open-solution test expects `sln.Project.CreateVers` to equal the version of the `TORVIVO.Bidder.DalviTix.ModuleBidder` assembly. That matches loading code that probably stamps the running module's version onto the project. But that field is meant to record which build created the file. A stale fixture would silently pass whenever the assembly version changes. I want the value read back from the fixture file, so the test should assert the literal "8.0.1041.21120". That presumes the fixture holds that version, which I still need to confirm. The loader itself probably needs adjusting so it stops overwriting the field on open.

Beyond the data model, I want to prove the structure model is restored too. I'll check that `StructureModel<TORVIVO.ComnBidderV5.GModel>.Current.标书生成` has exactly one entry, named "RegionIssuanceAtom". Using `Single()` catches both missing and duplicated entries, which is why `System.Linq` is needed. The existing assertions on GUID, 专业标识, 投标人, 项目名称, `ServiceManager.RModule` and the recent-history path remain.